Two local variables in the device-notification helper have confusing names. The buffer passed to RegisterDeviceNotification is called MarshalDi, which says nothing about its purpose, and the WMI result collection is misspelled as qureyCollection. Both should get clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

The registration method allocates unmanaged memory with AllocHGlobal, copies the device-interface structure into it with StructureToPtr, passes the pointer to Win32.RegisterDeviceNotification along with Handle, and then frees it. The comment already says the buffer is a filter that is only read during the call. The name MarshalDi describes how the buffer was built rather than what it is, so I will call it filter to match the comment. In the WMI port lookup, the result of responseQuery.Get() is stored in qureyCollection, a misspelling that hurts readability and grep. I will rename it to queryCollection and update the foreach that iterates it.

Both variables are locals, so nothing outside these methods can refer to them. The only thing to check is that every use inside each method is renamed. The allocate-register-free order and the comNum reset stay exactly as they are. No test can observe a local rename, so a successful build plus the existing device detection still working is enough.